Two small readability problems sit in the API endpoints. In the settings update handler, the variable that holds a validation failure is named `change`, which reads as if it held the new settings rather than an error result. In the license endpoint, `File.ReadAllText` is fully qualified for no reason, while the `File.Exists` call right beside it is not. Both should be tidied with no change in behaviour.

In the settings update handler, a chained conditional checks `next.McpPort`, then `next.Live.BitRateMbps`, then `next.Live.MaxSize`. It produces a `Problem(...)` result for the first failure, or null. That result goes into a variable called `change` and is returned when it is not null. The name is misleading next to `next` and `before`, which really are settings states, so I'm renaming it to `problem`. That matches what it holds and the `Problem` helper that builds it. The checks, their bounds and the messages stay exactly the same.

In the license endpoint, `File.Exists(path)` already resolves to `System.IO.File` unqualified, but the read next to it spells out `System.IO.File.ReadAllText`. I'll drop the prefix so both calls match. Since `File.Exists` already compiles unqualified, there is probably no other `File` type in scope to make the short name ambiguous. Neither edit should change behaviour, so I don't expect to need a new test. The existing checks on validation messages and on the 404/400 license responses should still pass.